The searches log and the tickets dashboard for televentas are separate standalone forms. Each has its own date pickers, its own loading code and its own grid setup, and they repeat what the generic date-range statistics window already does. Both should become ordinary date-range statistics windows. They should keep what they show today: the log's search count and formatted timestamps, and the dashboard's summary boxes of ticket counts and its own connection, which closes with the window. That way all these screens behave the same and can be maintained in one place.

The base window, frmEstadisticasPorFechas, runs a select over :p_desde and :p_hasta (and :p_sucursal when a branch is given) and fills a grid. In the grid's InitializeLayout it sets captions from pTitulos and adds a sum for every column from primeraSumada on. It has no way to hide columns that are not titled, so the log's id would show. It applies no display formats, so fecha_hora_busqueda would lose the dd/MM/yyyy HH:mm:ss format the log set by hand. It also has no hook for content outside the grid, like the dashboard's boxes. The connection and the grid are private, so a derived form cannot close its own connection or move the grid.

In InitializeLayout I will hide every column first and show only the titled ones. Decimal columns get #,##0.00 and DateTime columns get dd/MM/yyyy HH:mm:ss. After loading, the constructor calls a protected virtual Mostrar(DataTable) with the rows. The catch is that it runs from the base constructor, before the derived constructor body. Anything Mostrar fills, such as the dashboard's labels, therefore has to be created in field initializers. I will note that in the doc comment. psConnection and grdEstadisticas become protected so the dashboard can close its connection on FormClosed and make room for the boxes. I prefer this over per-column callbacks because it keeps the subclasses to a constructor call plus, at most, one override. The log's "Total de búsquedas" label is replaced by a sum summary on numero_busquedas.

The test should open the log and check that the grid holds the expected search row in grdEstadisticas and that the single summary shows the total. It should also check that no error dialog appears. The dashboard's boxes should still be filled on first load.